In the till dashboard form, saving a row always asks for confirmation, even when the concept store, profit center and business channel are exactly what is already stored. The till's current business channel is never loaded, so the form cannot tell that nothing changed, and the "old" business channel value and description stay blank. The timestamp written to the modification log can also come out as a mix of two moments. Unchanged rows should stop quietly, the previous business channel should be known and described, and the logged timestamp should be consistent.

When a dashboard row is saved, the form builds a DashBoardData from GetDashboardData, using the till id and the edited row. It then compares three old/new pairs: ConceptStoreIdOld against ConceptStoreId, ProfitCenterIdOld against ProfitCenterId, and BusinessChannelIdOld against BusinessChannelId. If all three match, nothing needs saving. The old values come from the SELECT on tills, which joins CONCEPT_STORES and the profit centers. That query reads concept_store_id, default_profit_center_id and their code-description strings, but it never reads business_channel. So BusinessChannelIdOld and BusinessChannelDescriptionOld are never set. The existing comment admits this: because BUSINESS_CHANNEL is required non-null earlier, the third comparison can never match, and every save goes on to the confirmation.

The fix belongs at the source. I add tills.business_channel to the select list. Then, next to the handling for ProfitCenterCodeDescription, I fill BusinessChannelIdOld from the column when it is not DBNull. I build BusinessChannelDescriptionOld the same way the form already describes channels: the integer value, then " - ", then Trl.T of the EnumBusinessChannel name. I prefer this to special-casing the comparison or dropping the business channel from the equality check. That check is right in intent, and the confirmation dialog probably shows old against new descriptions too, so the old description is needed for display as well. I store the id as a string through ToString() so it compares the same way the other two pairs do. The misleading comment then becomes a plain statement that an unchanged row stops before the confirmation.

There are some edge cases. A till whose business_channel is NULL in the database keeps an empty old id. Since a new value is required, the comparison fails and the user is asked to confirm, which is correct because the value really does change. A stored integer with no member in EnumBusinessChannel makes Enum.GetName return null. What Trl.T does with null still needs a look, because it could throw or yield an empty label inside the try block. I also need to make sure the string form of the stored value matches how BusinessChannelId is formatted on the new side. If one side were "1" and the other something like an enum name, the equality would still never hold.

Separately, the code that builds the modification log timestamp calls DateTime.Now once for each of year, month, day, hour, minute and second. If a second, minute or midnight boundary falls between these reads, the stored value mixes two moments; across midnight it could be off by a whole day. I capture DateTime.Now once into a local and derive every part from it. The zero-padding logic stays as it is.

The comment above also relies on BUSINESS_CHANNEL being required non-null, which is probably enforced by a row validation handler. I wire vwDashboard.ValidateRow to vwDashboard_ValidateRow in the designer setup, next to the RowUpdated subscription. I still need to confirm that the handler exists in this form with the right signature, and that it rejects a missing business channel before RowUpdated runs.

A test should cover a till whose three stored values are re-entered unchanged: it ends with no confirmation and no save. Changing only the business channel must still reach the confirmation, with the old description filled in correctly. A till with a NULL business_channel should load without error and count as changed. For the log, a timestamp built at a known instant should be exactly that instant, zero-padded in every part.